When a user pages forward in the group works list and then switches tabs (ranking, type 1, or featured), the new tab opens at the page number they were already on, not at its first page. That can land them on a mostly empty or meaningless page of a different list, and the Last button may still be showing. Switching tabs should always start the new list from page 1, with the Last button hidden as on first open.

Right now the three tab cases in OnClick (Btn_PaiHang and the two after it) swap the selected button, set currentType, and call XmlCommand.GetZuWorks(CurrentPage, zuid, currentType, loader), then start the loader with Init. Nothing resets CurrentPage, so the fetch for the new type reuses whatever page was last displayed. The comment above the tab cases even says so: switching keeps CurrentPage. Btn_Last is also left as it was. Per the comment in setup, Init only manages Btn_Next and never touches Btn_Last, so a stale visible Last button would survive the reload.

The fix is to set CurrentPage = 1 and Btn_Last.visible = false in each tab case before the fetch. I could pull these steps into a shared helper, since the three cases already repeat most of their code. But the cases differ in currentType and introduceText, so I'll keep the change local and consistent with how they're written now. I also need to update both comments. The tab comment should say switching returns to page 1. The setup comment should say Last is changed by both the page and tab buttons.

Edge cases: clicking an already-selected tab is probably blocked, because SelectBtn.touchable is set to false. Btn_Next's state is recomputed by Init after the load, so I don't need to touch it here. A test should go to page 2 or later, switch tabs, and check two things: the request goes out with page 1, and Btn_Last is hidden afterward.